The data-access layer's database type has a new name. Callers are expected to pass `RdbmsType.SqlServer` when building stored-procedure parameters, but the student leave API code in `BusinessLayer.Parent.API` still passes `RdbmsType.MsSql` everywhere it creates `SpParameters`. Many other business-layer APIs are in the same state. Until every caller uses the new name, the old one cannot be retired and the solution won't build cleanly against the updated data layer. Every stored-procedure call in this file should use the new value. The parameters, procedures and results must stay exactly as they are.

In this file every method that talks to the database follows the same pattern. It builds a `CommandExecutor` from the `ConnectionString` entry in the application's `Setting` hashtable, then constructs `SpParameters` with `RdbmsType.MsSql`, then adds its inputs. Those inputs include `@StudentId`, `@BranchId`, `@StaffId`, `@Action`, `@LeaveId`, `@ApprovedBy` and `@LeaveStatus`, plus the `@Rcode` output, depending on the method. There are seven such construction sites, covering fetching, saving, updating and approving leave. The only thing that ties them to the database type is the enum argument passed to the constructor.

The need comes from the data layer's enum: the member callers should use is now `SqlServer`. While any caller still names `MsSql`, the old member has to stay. Otherwise this file stops compiling. The same one-token edit is needed in a long list of sibling APIs: RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, StockInventory, GALMEVIO, ChattingApp and more. I'm treating this file as one part of that sweep rather than a special case.

There is a cheaper option: keep `MsSql` in the enum as an alias, perhaps marked obsolete, and leave callers alone. That would leave two spellings for the same thing in the codebase indefinitely, and new code would keep copying the old one from the nearest example. I could also pull the repeated `new SpParameters(...)` into a small helper in this class so the type is named once. But that reshapes seven methods for what is purely a rename, and none of the sibling files do it. Editing each call site in place keeps this change mechanical and easy to review.

The main edge case is behavioural rather than syntactic. I'm assuming `SqlServer` means exactly what `MsSql` meant to `SpParameters`. That covers how it prefixes names, maps `DbType` values and handles output parameters such as `@Rcode`. I still need to look at the enum and the constructor to confirm they take the same path. If the underlying numeric value changed, anything that persists or compares the raw value elsewhere would also matter, and that needs checking. Nothing else in these methods should move: the parameter names, their `DbType`s (for example `@StudentId` as `String` in some methods and `Int32` in others), directions, table-name arrays and `CommandExecutor` setup all stay as they are. I'm not fixing those inconsistencies here.

Beyond this file, I need a solution-wide search for `RdbmsType.MsSql` to catch every remaining caller, including ones qualified through an alias such as `dal.SpParameters`. The search should also cover any switch statements in the data layer that branch on the enum. Only once that search comes back empty is it reasonable to remove or deprecate the old member.

For verification, the essential check is that the solution builds with no remaining references to `MsSql`. Beyond that, I'd test one of the leave methods here against its stored procedure, comparing the generated command before and after. That test should confirm the parameter list, the value returned in `@Rcode` and the shape of the returned `DataSet` are unchanged. If `SpParameters` can be inspected in isolation, a unit test that builds it with `SqlServer` and asserts the produced parameter names and types would pin the equivalence down directly.